Merging a bundle fails when the bundled model is already named after the merge folder, for example frame_metric.rvt inside a frame_metric bundle. Today it only works for entries like model.rvt. The merge should open such a model where it already is and succeed. That case should also be covered by the existing reuse test.

The merge service builds file_Name from the folder and the bundled .rvt name. It then builds newLocFileName as the folder plus the folder's own name with .rvt. It always copies the first to the second with overwrite and then deletes the first. When the bundled file already has the target name, both paths are the same. The copy is then a copy onto itself, which probably throws. Even if it did not throw, the following delete would remove the only copy before OpenAndActivateDocument runs. So I skip the copy and delete when the two paths are equal. Everything after that still uses newLocFileName.

The comparison is a plain string comparison on paths built the same way, so it should hold. Differences in case are not handled, which is worth a look. A leftover file from an earlier merge is still replaced when the names differ.

For the test, I add an optional modelEntry parameter to BundleCarryingItsModelReusesItAfterClearingIt, defaulting to "model.rvt". I also add an InlineData row that bundles frame_metric.rvt under its own name. The test should show that the merge still succeeds and the model is reused.